The GUI test classes for model placement, the viewer and clash detection each carry their own copy of the same harness. Each one starts the main form behind the licence gate the way Program does, makes a temporary folder, runs a guard that closes modal forms left open, answers dialogs from a UI-thread timer, and reaches fields and handlers by name. The copies have started to drift apart in small ways, and every new GUI test class would add another copy. The model placement tests should use one shared harness. Their behaviour and their assertions should stay exactly as they are.

ModelPlacementTests implements IDisposable. Its constructor does several things in order. It creates a "placement-" temp folder, loads the language by reflecting into Program's private LoadLanguage, and starts a one-second guard timer that closes any visible modal form after it has been seen for more than 15 seconds. It then sets Program.licensing as Program does after the gate and brings up MainIfcForm with Init, Show, OnGuiInitialized and DoEvents. Dispose closes and disposes the form, disposes the guard and deletes the folder. Around that sit the class's helpers. Get<T> walks base types for a field. Click invokes a non-public handler. Modal polls every 100 ms, records message box texts and closes forms whose answer declines, or any form once 10 seconds have passed. Press takes an optional owner for the button lookup.

ViewerTests and ClashTests hold near-identical copies of this setup, and the copies already differ. The viewer's Dispose answers "No" to the save prompt. Its Click accepts a sender and also searches public methods. Clash loads the language through DNETViewerController and resets the issue panel's static flag. I am moving all of this into an abstract BehindTheGate base. It takes a folder name, the guard timeout and an optional action that runs before the form exists, and it exposes a virtual Close so the viewer can keep its save-prompt answer. For placement, the constructor becomes base("placement", 15, () => LoadLanguage()). Passing 15 keeps today's guard timeout, and running the language load in the before hook keeps it ahead of the gate and the form, which is where it sits now. The base's LoadLanguage returns a bool, so the lambda simply discards that result. The base's modalSeconds defaults to 10, which matches the current Modal cutoff. The messages list becomes the base's protected field, so the later Assert.Empty(messages) checks read the same list as before.

The base could have kept Modal and Click and left each class to drive the Windows open-file dialog by hand. That driving, though, is the part that is most copied. It means finding OpenFileDialog on the form, typing into its fileNameComboBox and pressing openSaveButton with the dialog as the owner. So I am lifting it into the base as well. Open(files) fills in the paths, each in quotes and separated by spaces, exactly as the current placement code does. Choose("OpenFileDialog", path) returns an answer that declines every modal that is not a DialogForm. The BIMSight import can then keep its own rule that lets BIMSightImporterForm close itself and hand everything else to Choose. Once the owner-based lookups live in the base, Press no longer needs its owner parameter here and can shrink to a plain button lookup on the dialog.

Some edge cases need care. Choose must keep returning false for foreign modals, because Modal closes them. That rule is what stops an unexpected message box from hanging the import. Open also has to go through Modal, so that message texts are still recorded and the 10-second cutoff still applies. The merged Click probably carries the viewer's wider binding flags. That does no harm for placement's non-public handlers, but I should confirm that invoking with a null sender still works for them.

Elsewhere, PrivivexLicensing drops out of the test classes' using lists. Only the base references it now. The viewer's and clash tests' constructors have to take over their own specifics through the before hook and an override of Close.

As for testing, the existing placement tests are the check. The multi-file open with the shifted site placement and the BIMSight project import must still pass with no messages recorded. The viewer and clash suites must keep passing under the shared base, with no modal left for the guard to close.